The MasterServer client keeps a ManualResetEvent named clientDone that is created on every setup and signalled after each connect attempt, but nothing ever waits on it. It is dead synchronization state. Remove it so the connection code is simpler and leaves no unused event handle behind.

MSPlugin sets up its client by creating a new Socket, a list of connections, and a fresh clientDone ManualResetEvent. It then calls ResetConnectArgs and Connect(IP, Port). When the connect callback finishes, whether the connection worked or it logged "Don't connect MasterServer", it calls clientDone.Set(). As far as I can tell, nothing in the class waits on or resets that event. It probably dates from a blocking-connect pattern that was replaced by the SocketAsyncEventArgs flow. Each setup makes a new event and never disposes the old one, so the field costs an undisposed handle and misleads anyone reading the code. I still need to search the rest of the project to confirm nothing else touches it.

I'll drop the field, its construction, and the Set call. Once they are gone, System.Threading has no other use here, so that using goes too. Connect behaviour stays the same: the callback still handles both success and failure as before. A test should check that a connect attempt and a failed attempt still behave the same, with ResetConnectArgs and the log message on failure.